The managed layer refers to entity identifiers as EntityId, while the rest of the code base knows this concept as Gid (ClusterGid, UserGid, FaceGidHandle and others). This makes the API confusing. Every public signature and delegate should use the single Gid name consistently.

Today SiteObjectGroup's two constructors take an EntityId, and so does the static FindNode, a depth-first search through group children. The same parameter type appears in RankProxy.FindNode, the GidHandler and GidAndBoolHandler delegates, the permission interface methods, AlarmUser, ClientRefObject and the native handle classes that derive from it. The handle classes and delegates are already called "Gid" while their base type is EntityId, and that mismatch is what needs fixing. I am renaming the type everywhere rather than adding an alias, so only one name is left for callers.

In this file the change is purely a type substitution. Constructor chaining, the default of expanded being true, and FindNode's behaviour of ignoring leaf objects all stay as they are. Other files need the same change, including the casts in the index mapping code and the marshalling helper. The type's own declaration probably needs checking too. A build is the main test, along with an existing FindNode lookup by id, which should still find a group and still skip leaves.